Views listing an article's discount and price breaks need to show three things: which supplier a break belongs to, whether it applies today, and its quantity in readable form, such as "ab 10" for from-quantity kinds and "bis 10" for up-to kinds. Without a shared definition, each view works these out on its own and may disagree.

The discount class already has a supplier reference (Lieferant, a Geschäftspartner), the from- and to-dates DateVon and DateBis, and a RabattTyp. But nothing turns these into display values. I want to put the three derivations on the class itself so every list uses the same rules. The supplier name is FirmBez1 of Lieferant, and an empty string when no supplier is set, so grids never see null. A break is valid today when DateVon is unset or its date is on or before today, and DateBis is unset or its date is on or after today. Comparing the .Date parts against DateTime.Today keeps the time of day from moving the boundaries, and both ends are inclusive.

I make the quantity formatter static and pass it the amount and kind, because a caller probably also needs it for values that are not yet a stored break. Only FestpreisBisMenge, AufschlagFestBisMenge and AufschlagProzentBisMenge read "bis"; every other kind reads "ab". The word goes through Sprachtools.Translate. The "0.####" format drops trailing zeros, keeps at most four decimals, and uses the current culture's separator. The views that show breaks still need a look so they switch to these members. A test should pin down a null supplier, unset dates, today as the first and as the last valid day, each of the three up-to kinds against a from-quantity kind, and how 10.5000 is formatted.